The white-list form (frm_BialaLista) won't compile because the window-identifier enum in WelvaNex has a new name. It registers and unregisters itself by that enum, as every other window does. Both calls need to use the current enum name so the form still registers and removes itself under BialaLista.

Right now frm_BialaLista calls WelvaNex.ZapiszUchwytOkna in its constructor to store its handle under WelvaNex.WindowId.BialaLista. In frm_ApiWykazPodatnikow_FormClosing it calls WelvaNex.UsunOkno with the same value. The enum declared in WelvaNex is now named E_Okna, so every WindowId reference breaks the build. The other windows, such as the activation forms and the disconnect form, and the Integracja class are being moved to E_Okna too. The member names and numeric values (PanelSterownia = 10000 and so on) appear to be carried over unchanged, so swapping the type name should keep the same behaviour.

I'm renaming the two references in place rather than adding an alias enum or a WindowId wrapper, because the rest of the codebase is moving to E_Okna directly and a second name would invite the two to drift apart. I still need to check for any leftover WindowId mentions, including in forms not touched yet. A test should confirm that opening the form registers it under BialaLista and that closing it removes that entry, so DajOkno no longer returns it.